The device-management group box on this form has five buttons: search, get parameters, configure, restart and factory reset. They are all named after one specific product, CANET410, even though the form works with other devices. The same copied names appear in another form that has the same group box. The names mislead anyone who reads or extends the code, and they make the shared controls look tied to a single device. The buttons should get generic, device-neutral names in both forms, and their appearance and behaviour should stay exactly as they are.

The form's designer code declares five buttons: button_CANET410Search, button_CANET410Get, button_CANET410Cfg, button_CANET410Reset and button_CANET410Recover. They sit in groupBox5 next to listBox_TCP232_110 and the IP and MAC address labels. Their captions are generic: 搜索设备, 获取设备参数, 配置设备, 重启设备 and 恢复出厂设置. Nothing on screen mentions CANET410. Only the identifiers and the Name strings do. The group box in this form is probably copied from another device form, and the product-specific prefix came along with it. The other form I'm changing alongside has the same block next to listBox_IO_I_TCP, with the same prefix.

This is purely a naming problem. The product name in the identifiers doesn't match what the form manages, and each time the block is copied the mismatch spreads. I'm going to replace the CANET410 part with Device in every place the designer uses it: the field declarations, the constructions in InitializeComponent, the groupBox5.Controls.Add calls, the section comments and the property assignments. The Name property strings change too, for example "button_DeviceGet", so that the runtime names match the fields.

I thought about the larger fix the duplication points to, which is pulling this group box out into a reusable user control shared by both forms. That would remove the copying, but it changes layout ownership and event wiring, and it needs much more review than a rename. A consistent rename across both forms keeps the designer files in the form the designer expects. It also keeps the two forms parallel, so a shared control stays an option for later. Within each form I only touch the identifiers. AutoSize, the 宋体 12F font, Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the layout is unchanged. For example, the search button stays at (9, 488) and the get button at (97, 489).

Changing the Name strings is a small risk of its own. Any code that finds these buttons by name, such as a Controls.Find call, a resource file keyed on control names, or a saved settings lookup, would stop matching silently rather than fail to compile. I still need to search the project for the old string literals as well as the old identifiers. The Click subscriptions and handler methods for these buttons probably live in the code-behind or further down InitializeComponent. Any "this.button_CANET410…" reference there fails to build until it is updated. Handler method names like button_CANET410Search_Click would still compile, but they are worth renaming for consistency. Any resx entries for these forms also need a look.

Other places may need to change as well. Both forms' code-behind files need the new names. Any other form that copied the same group box should get the same treatment, or the naming drifts again. I should also check that the designer still opens both forms cleanly after the rename. The designer can be stricter than the compiler about mismatched field and Name values.

A test should confirm that each form still builds and opens. It should check that groupBox5 contains the five buttons under the new names with the same captions and positions. It should also check that clicking search, get, configure, restart and factory reset still runs the same handlers as before. A quick search that finds no remaining CANET410 button references in either form would confirm that nothing was missed.